Dialog view models sometimes show up as ordinary pages in the shell. This happens whenever a dialog export is imported after some other view. Separately, switching locale with no locale selected crashes. Dialogs should never become pages, and a missing selection should do nothing.

When the shell populates Items from m_views, it uses SkipWhile with a check that the type equals DialogViewModel. That only drops the dialogs at the front of the sequence. As soon as a non-dialog view appears, every later entry is taken, including any later DialogViewModel. So the outcome depends on import order, which the shell does not control. Filtering with Where on the negated type check excludes every dialog wherever it sits, and it keeps the exact-type comparison, so subclasses behave as before. The comment describing the old leading-only behaviour needs replacing too.

SwitchToSelectedLocale dereferences m_selectedLocale.Ietf without checking it, so calling it before a locale is chosen throws. An early return when m_selectedLocale is null avoids the call to ResourceManagerService.ChangeLocale and the log entry. Tests should cover a dialog placed between other views being excluded from Items, and SwitchToSelectedLocale with no selection not throwing.